When an exception is thrown in RecorderLogOffWithInfoShare while the shared-memory mutex is held, the mutex is never released. This can happen during the process-part update or the equipment search count. Other processes that share this recorder's memory area can then block on that mutex, stalling their own logoff handling. The exception should still be logged and passed to ExceptionManager as it is today, but the lock must always be given back so a single failure does not wedge every other area using the recorder.

Today both switch branches call WaitMutex(memMutex) and then do shared-memory work. In the default branch that work is EquipmentIDProcPartSet followed by a search. In the network-error branch it is EquipmentIDSearchCount. Each branch then calls ReleaseMutex on the normal path. In the default branch the release comes before the logoff call, so the recorder round trip runs unlocked. If any shared-memory call throws before that release, control jumps to the catch block, which only logs and hands off to ExceptionManager. The mutex stays owned. Other processes waiting in WaitMutex for the same memMutex then hang.

A finally block that always releases does not fit well. In the default branch the release happens mid-branch, and an exception from the later logoff call happens with the mutex already released. Releasing a mutex the thread no longer owns would itself throw. So I will track ownership with a local mutexHeld flag. I set it to true right after each WaitMutex and back to false right after each ReleaseMutex. In the catch block I release only when the flag is true, and I do that before the existing logging so the lock comes back as early as possible. The rest of the catch stays the same. If WaitMutex itself throws, the flag is still false and nothing is released, which is correct.

A test should make EquipmentIDProcPartSet or the search throw in each branch and check that a second waiter can then acquire memMutex. A second test should make the logoff call throw after the release and check that no extra release happens, which would otherwise throw.